Several places in the code carry explicit casts that do nothing. Examples are casting a designer's report to XRControl just to read its Tag, casting null to ImageList before handing it to SetImageList, and casting grid controls to Control or components to IDisposable. These casts make the code noisier and harder to read. The wanted outcome is the same calls written without the extra casts, with behaviour unchanged.

In this file, the report command handler reads the owning PrintReport by casting designPanel.Report to DevExpress.XtraReports.UI.XRControl and then taking its Tag. The image item edit form passes (System.Windows.Forms.ImageList)null to cmbIcon1Index.SetImageList in two places: once during disposal and once in the designer setup. Tag should be reachable on the report type directly, so that cast adds nothing. The null cast only matters if SetImageList has more than one overload that accepts a reference type. I still need to check that on the combo class, because a bare null would otherwise fail to compile as ambiguous. I drop the casts in place instead of adding helpers or wrappers, because the goal is readability with no change in behaviour.

The same cleanup runs across other files. It covers Control casts on grid controls, IDisposable casts before Dispose, ISupportInitialize around BeginInit and EndInit, and IList casts on collection arguments. Each of these only compiles cleanly if the member is public on the concrete type and not implemented explicitly, and that needs a look per site. No new test is needed beyond a successful build and the existing behaviour. It would still be worth confirming that save-on-close in the designer still finds its PrintReport through Tag.